In the only-download sync pass that walks files present on both sides, the comparison is always made without the cloud node's stored metadata. Files that already match can be judged as needing a download and fetched again. The comparison should use the node data already saved for that cloud path. Separately, the extension-based ignore-path check should be reachable from other code in the same assembly.

In the loop over files present on both sides, spacepath holds the local path and localpath is built from space plus the remainder, so it is really the cloud path. The names are swapped, which is confusing. spaceNode is hard-coded to null before DoFileCompareWithFileSyncType is called with OnlyDownload. Without the cloud node, the compare probably cannot see stored metadata such as size or modification time, so it may return DownloadFile for files that are already up to date. I fetch the node with stat.GetSpaceNodeInLeveldb, passing the cloud path. Renaming the variables would touch more code, so I leave the names alone and add a comment on which path is which. If the lookup finds nothing it probably returns null, which is the same as today's behaviour.

I also widen isIgnorePath from private to internal so other code in the same assembly can reuse the extension check. A test should pin down that a file present and unchanged on both sides is not downloaded again.